The continuation-gap test for CPatternGap3 uses a rising series that is too short and flat to count as a clear uptrend. Whether it is labelled "C" depends on borderline history rather than on a solid trend. The rising case needs a longer, clearly established uptrend before the gap, so the test reliably checks that a gap inside a strong rise is reported as a continuation and never as a breakaway.

The rising fixture is built from 31 points of 60 + 0.05·t². Over that span the curve starts almost flat, and the last value is only 105. Two gap bars then follow, opening at 108.2 and 108.9. The test expects a bullish "C" at index 32 and no "B". The detector probably looks back over a window or compares the move against earlier history. If so, a parabola that only begins to steepen near the end is a marginal uptrend, and the continuation/breakaway choice can flip with small tuning of the detector. I would rather make the fixture unambiguous than loosen the detector to fit it.

I will extend the same curve to 45 points, so it ends at 156.8 after a much longer and steeper climb. The two gap bars move up to sit just above that level. The first opens at 160.4 with a low of 160.2, which keeps a clear gap above the prior close. The second continues higher. The expected record index becomes 46, and the "no B" assertion stays. The falling fixture and its breakaway expectations stay as they are. I still need to check how Series builds highs and lows, to be sure the gap exists against the last generated bar's high and not just its close.